The constant holding the message code written into the transfer script beside each button handle has a misleading name. Its value, 0x00F5, is the Windows button-click message, yet the name suggests a generic window message. The name should match what the value is, so that maintainers reading the script setup understand how the transfer program signals the form.

The form writes three lines into the script, OnFail, OnSuccess and OnCancel, each with a button's handle followed by a message code. When the external transfer program ends, it uses that pair to signal the form. The code comes from a private constant with value 0x00F5. In the Windows API that value is BM_CLICK, the button-message code that makes a button act as if clicked. The current name, WM_CLICK, points at the window-message family, and no standard message has that name. Someone looking it up would find nothing, or might try to "correct" the value to some other WM_ code and break the signalling.

So I rename the constant to BM_CLICK and update the three places that write it into the script. The value stays 0x00F5, so the script text is unchanged, and no test should see any behaviour difference. It is probably still worth grepping the project for any other use of the old name, although only this file changes.